The assembly-info helper in CALVELIA.LanneNex.Helpers reads several attributes from the executing assembly: product, description, copyright, company and a custom company address. Every one of these getters calls its local variable `titleAttribute`, whatever attribute it actually holds. This looks like copy-paste left over from the title getter. It misleads anyone reading or changing these properties, and it makes mistakes easy to miss. The local names should match the attribute each getter reads. Behaviour and return values must not change. This belongs to a wider cleanup of misleading names across the project.

Each property in this helper follows the same pattern. It calls GetCustomAttributes on Assembly.GetExecutingAssembly() with a specific attribute type and inherit set to false. If the array has any elements, it casts the first one and returns the relevant property, or it returns an empty string. The product, description, copyright, company and company-address getters all store that cast result in a variable named `titleAttribute`. So `titleAttribute.Copyright` and `titleAttribute.CompanyAddress` read as if a title attribute carried those values. That is wrong and confusing.

The cause is probably that the title getter was cloned and only the types and property accesses were changed. The fix is purely a local rename: `productAttribute`, `descriptionAttribute`, `copyrightAttribute`, `companyAttribute` and `companyAddressAttribute`. Each name follows the attribute type it holds. I'm keeping each getter's structure as it is. I'm not collapsing them into a generic helper that takes a type and a selector. That would tidy the repetition, but it is a larger refactor and mixes a behaviour-sensitive change into what should be a zero-risk naming cleanup. The getter that legitimately reads AssemblyTitleAttribute can keep `titleAttribute`, because there the name is accurate.

There are no edge cases in the logic, because nothing about control flow changes. The empty-array fallback to "" stays. Taking attributes[0] stays. The custom AssemblyCompanyAddressAttribute still uses its unqualified type name, as before. Locals are scoped to each `if` block, so the renames cannot collide with anything. C# would reject an accidental reuse in the same scope anyway.

Nothing outside the file references these locals, so no callers need updating. The same pass fixes similar mislabels elsewhere. In the workplace-info parsing, an element named `eError` actually holds the getWorkplaceInfoResponse node and becomes `eResponse`. In the main view model, the backing field `_isMinimize` behind IsMinimized becomes `_isMinimized`. Those renames are independent of this file. I'll check that no reflection or binding refers to `_isMinimize` by string, though private fields are unlikely to be bound that way.

No new test is strictly required because behaviour is identical. If there is coverage for this helper, it should confirm that each property returns the value set in the assembly's attributes. It should also confirm that each property returns an empty string when the attribute is absent. A successful build plus those existing checks is enough to pin down that the rename changed nothing.